When something fails in the SD card flashing tool, the UI carries on as if nothing went wrong. A failed catalog fetch still tries to fill the platform and drive lists. A failed image download still goes on to run the formatter. A failed platform download still tries to extract files. A failed format or write still reports "Finished!". The user gets misleading status and may end up with a broken card.

Every background step should notice a failure, show the error message to the user, and stop the pipeline there. The relevant button should become usable again so the user can retry, and half-downloaded temporary files should not be left behind.

Each completion handler currently assumes success. getLatestBackgroundWorker_RunWorkerCompleted adds platforms.Keys and drives to the combo boxes straight away. imageDownloadBackgroundWorker_RunWorkerCompleted and platformDownloadBackgroundWorker_RunWorkerCompleted take AsyncCompletedEventArgs, so they are probably wired to a web client's download-completed event. They move on directly to "Running formatter..." or "Extracting Files..." with a marquee bar. formatBackgroundWorker and writeFilesBackgroundWorker go straight to "Finished!". None of them looks at e.Error, so an exception in DoWork, or a failed download, is silently treated as success.

My fix is an early guard at the top of each handler that checks e.Error and returns before the success path runs. For the initial fetch, the form is probably not otherwise usable yet, and no progress label clearly applies, so a MessageBox.Show with the message is the simplest option. For the two download handlers, I delete the partial file at imageTmpLocation or platformZipLocation. Then I put the message into the matching progress label and re-enable formatButton or downloadButton so the user can retry. The format and write handlers do the same, and also reset the progress bar to Continuous, because earlier steps left it in Marquee. I keep the existing this.Invoke(MethodInvoker) pattern so UI updates still reach the UI thread, whichever thread raises the event. I prefer this per-handler approach over wrapping DoWork bodies in try/catch. RunWorkerCompleted already receives the exception, and the download events report errors the same way.

On edge cases: the download handlers check e != null before e.Error. That suggests they may also be called directly with null elsewhere, which still needs a look. Keeping the null check means such a call falls through to the success path as before. File.Delete does not throw if the file is missing, so the cleanup holds up when nothing was written. I also need to confirm that formatButton and downloadButton are really disabled when an operation starts, otherwise re-enabling them does nothing. Cancellation is not handled here, and I leave it as it is.

Tests should simulate a failing download and confirm three things: the temp file is gone, the label starts with "Download failed: ", and the button is enabled again. A throwing format or write worker should leave the label reading "Format failed: " or "Writing failed: " with a Continuous bar. A failing fetch should show a message box and leave the combo boxes unpopulated.